The little-endian helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do. "InfoTest" reads a 16-bit value, "TestCAsA" reads a 32-bit value and "ForApplication" writes a 16-bit value. Every record reader that calls them is hard to read and easy to get wrong. The helpers should have names that state the width and direction of each access, used the same way across the XlsAdapter code.

This constructor pulls several fields out of the CurrentIndent buffer: a word at offset 0, a word at offset 2, and a word at offset 6 that is cast with checked((ushort)...). It also reads the length word at offset 12 that tells CompileSass.ReadInternal how many bytes to parse from offset 14. Every one of those reads goes through LittleEndian.InfoTest. That name gives no hint that it decodes a 16-bit little-endian word, so a reader cannot check the offsets and widths against the record layout without looking up the helper. Other readers use the same helper, and some use TestCAsA for 32-bit reads and ForApplication for 16-bit writes, so the naming problem runs through the whole adapter. I'm renaming the helpers to GetUInt16, GetUInt32 and SetUInt16 and updating every caller.

A wrapper or a comment at each call site would keep the opaque names in use, so I'm not doing that. Behaviour must not change. Only the method names change; the offsets, the checked cast and the byte reads at indexes 4 and 5 stay the same. I still need to confirm that every caller in the project is updated, including files I haven't opened yet, so the build doesn't break. A test should decode a known record buffer before and after the rename and pin each field, including the ReadInternal length taken from offset 12.